Every envelope download over IMAP multiplies the connection's receive buffer by eight, so a long-lived session that fetches envelopes repeatedly ends up with an ever-growing buffer. Repeated downloads should leave the buffer at one fixed size, so memory use stays bounded.

After a successful fetch, both the single-command path and the batched path call SetReceiveBufferSize with the channel's current ReceiveBufferSize times eight. Because the base is the value the previous call produced, the size compounds: eight times, then sixty-four times, and so on for each download on the same connection. The fix is to anchor the multiplier to a fixed base, MailBee.Global.TcpBufSize, so the result is always TcpBufSize * 8 however many calls precede it. Capping the growth or checking the current size first would also stop it, but both keep the drift-prone dependency on prior state. A fixed target is simpler and idempotent.

The same expression appears in the async envelope download and in the state-machine continuation, whose comment even describes the eightfold growth. Those need the same edit and a corrected comment. Other callers of SetReceiveBufferSize probably deserve a look too. Tests should read the channel's ReceiveBufferSize after successive sync and async downloads and assert it equals Global.TcpBufSize * 8 each time.